The ground probe sometimes returns a point beneath the real surface. Where an IoV_Ground collider and terrain overlap, or a column has several ground surfaces, it can pick a lower one, which misplaces things and skews the land checks. It should always return the topmost ground surface.

Right now the probe casts Physics.RaycastAll down from 60 above the water level over CountRange. It returns the first hit whose collider is named IoV_Ground or has a Heightmap parent, raised by 0.3. As far as I know, RaycastAll does not promise that its hits come back sorted by distance. So "first in the array" is not the same as "highest". When an island mesh sits over the terrain, the result can be the buried heightmap instead of the visible ground.

I want the same filter but keeping the hit with the greatest point.y. I don't want to sort the whole array by distance, because a single pass is cheaper. I also keep the 0.3 lift and the fallback of five below the water level when nothing matches, so the land checks in Point still reject empty columns. Non-ground colliders are still skipped even if they are higher. A test should stack an IoV_Ground collider above a Heightmap and check that the upper surface wins whatever the hit order is.